When the access key comes back online after an offline login, the offline log and the credential changes made offline are only sent to the server after some later server response arrives. The next online request can therefore reach the server before it knows about the offline use, for example before it has seen the signature counter move forward. What was done offline should reach the server before the next online request does, and the test should show this ordering directly.

Right now the server-response handler starts CheckOfflineAccess in the background and then calls SyncCredentials and SyncOfflineLogs. That means syncing depends on a response already having come back. The first online request after offline use goes out against stale server state. So the right place to sync is the Online branch of the routing code, just before _api.Process. There, if OfflineLog.FindAll() has entries or any SecurityKey has SyncRequired set, I call _syncProvider.SyncDatabase() and _offlineLogSyncProvider.Sync(false) synchronously. Checking first avoids a sync round-trip on every request when nothing is pending. I also drop the sync calls from the response handler so the work does not happen twice, and I capture securityKeyId before _response is assigned.

The test has to check the ordering, not just that sync happens eventually. After switching dev mode back to "auto", the online GetAssertion has to succeed. Its counter, read from bytes 33–36 of the authData, has to be higher than the offline login's counter. The local offline log has to be empty right away, with no polling, and the server's offline logs have to contain the card. SyncRequired should also read false afterwards. That flag may settle a little later, so I give it a short sleep before asserting it instead of polling indefinitely.